Many of the low-level helpers in Module1 have three-letter names that say nothing about what they do. These include the stream number writers, wide-string equality and ordering, wide-string copy-assignment, and the routine that throws a SurfException. Call sites such as WriteByte, WriteUInt32, the settings lookup, the range copy loops and CompareKeys can't be understood without jumping to each definition. These helpers should carry names that describe their behaviour, and every caller should use them. Nothing about what the code does may change.

This file is full of calls to helpers named wuv, xrb, wxk, wtd, wuy and vxt. In the companion file, wuv is a set of overloads that write an int, uint, long, ulong or bool to an OutStream through stream_write. The numbers are formatted with the invariant culture, and a bool goes out as "1" or "0". xrb simply forwards a uint to wuv. wxk wraps WideStringEquals. wtd wraps AssignWideString. vxt throws an ExternalException with the message "SurfException" and the int found at offset 4 of the exception. From the call site, wuy is the less-than comparison that CompareKeys uses for the std.WideStringLess comparer. I still need to check its definition before I pick a final name. None of these names tell a reader anything, so the range copy loops over SettingValue, PictureIconInfo and PriorityGroups.Group read like noise.

The fix is a straight rename to descriptive names. wuv becomes StreamInsertNumber, xrb becomes StreamInsertUnsigned, wxk becomes AreWideStringsEqual, wtd becomes CopyAssignWideString, and vxt becomes RaiseSurfException. wuy probably becomes WideStringOrdinalLess, once I've confirmed it really does an ordinal comparison. The sibling files get the same treatment: wuw, wvf, xra, wru, wrw, wux and wti become GetWideStringData, GetWideStringLength, WideStringCharAt, CopyConstructWideString, FreeWideString, IterSwapWideStrings and ResizeWideString. The CharBuffer accessors become GetInputBegin, GetInputNext and GetOutputNext. Comments that mention the old names need the same edit.

There is a shortcut I'm not taking. I could drop the wrappers and have callers use WideStringEquals or AssignWideString directly, since in the companion file they only forward. I'd rather keep the wrapper layer and just rename it. Keeping it gives a one-to-one mapping that is easy to review, and it leaves the bodies untouched. Folding the wrappers into their callers would be a separate cleanup with its own risk. The same goes for StreamInsertUnsigned: it forwards to StreamInsertNumber, but it is a distinct entry point and stays one.

Overload resolution has to come out exactly as before. WriteByte passes a byte. I need to confirm that the byte still binds to the same StreamInsertNumber overload, which is simple if every overload is renamed together. If one overload were missed, a call could silently bind to a different one. For example, a byte would silently bind to the uint overload if the int one were missed. So all five overloads move at once. WriteBool still passes a comparison result and so still reaches the bool overload. WriteUInt64 keeps its cast to ulong. WriteUInt32 keeps its reinterpreting casts through int.

Beyond this file and the three companion files, other partial Module1 files probably call these helpers too. A project-wide search for each old identifier is needed before I finish, and the build will catch any stragglers. I'll also check that no new name collides with an existing member. In particular, CopyWideString and ConstructWideString already exist next to the new CopyConstructWideString, and the new name must not clash with them or with other overloads.

A test should pin down the observable behaviour rather than the names. WriteByte, WriteUInt32, WriteUInt64 and WriteBool should produce the same text for the same inputs, including "1" and "0" for booleans. The settings lookup should parse only when the keys match and leave the target unchanged otherwise. Equality of SettingValue-style entries should still need both the string and the int at offset 28 to match. ThrowSurfException should still raise an ExternalException with message "SurfException" and the error code taken from offset 4.